When the current player has to be stood in for, the proxy picker can choose an ID that isn't a real in-game player ID. It can also trip over entries that have no underlying player yet. It should return the actual ID of another in-game player who is not being replaced, or the forbidden ID if there is none.

GetOnlineProxyForCurrentPlayer walks the keys of _Players. It compares each key against CurrentPlayerLocalId and m_PlayersToReplace and returns the first match. That only works if the dictionary key is the same value as the player's DowPlayer.id, and probably it isn't always. The other checks and the caller deal in DowPlayer.id, so comparing and returning the key can let the current player slip through or hand back an ID nobody else recognises. Some entries may also have a null DowPlayer, and those can't stand in for anyone.

So I'll iterate the values instead. I'll skip entries with no DowPlayer and do the id comparison, the Presence == InGame check and the replacement check against DowPlayer.id. Then I'll project to that id and take the first. Keeping the same iteration order and the same "> 0 else FORBIDDEN_PLAYER_ID" fallback leaves behaviour unchanged when keys and ids agree. A test should build a dictionary whose keys differ from DowPlayer.id and include a null-DowPlayer entry. It should check that the returned value is the other in-game player's DowPlayer.id, and that FORBIDDEN_PLAYER_ID is returned when every candidate is excluded.